In the scenario code that spawns event characters, the local variable holding the roll result is named `aggression`, but the value is passed into `CharFactory.Create` as the elite level. The misleading name makes the spawn logic hard to read, and the naming should match its real meaning.

In this spawn routine the level comes from `currEvent.GetNumber()` and falls back to `mReg.allyPool.GetAverageLvl()` when it is 0. A roll of `Randomizer.getInt(1,100) <= lvl*2` then sets a flag to 1, so higher levels are more likely to produce a stronger character. That flag goes into `CharFactory.Create` in the slot that appears to be the elite level. The local is called `aggression`, which suggests a behaviour setting rather than a tier, so anyone reading the call would misunderstand what the roll decides. I still need to confirm the parameter's name and meaning in `CharFactory.Create`.

The fix is only a rename, to `eliteLvl`, used in both the roll and the factory call. The probability, the level fallback and the argument order all stay exactly the same. It would be tempting to also tidy the factory signature or the boolean arguments nearby, but I leave those alone so this stays a pure naming fix. No behaviour changes, so existing tests should pass as they are. If any test covers this path, it should only check that the elite flag is still 0 or 1 under the same `lvl*2` percentage roll.